The configuration-loading code in ConeVoltageConversionClassLibrary has some small blemishes. A doc comment reads "Gets on XmlConfiguration", there is a stray space in a resource reference, and the load method uses a redundant temporary variable. Tidy these up without changing behaviour so the code reads cleanly.

The load method checks that the config file exists. It then opens it with a StreamReader and rejects content that is empty or whitespace-only. After that it deserializes with Serializer<Configuration>.GetData into a local `config`, which starts out as null and is only copied into the `configuration` field. The local adds nothing, so I assign the deserialized result straight to the field and drop the declaration. Nothing reads `config` between those points, so behaviour stays the same. A failure in GetData still leaves the field untouched, as before.

`Resources. DirectoryDoesNotExistMessage` compiles despite the space, but it looks like a typo, so I close it up. The summary on the Configuration property is garbled, and I reword it to "Gets the XML configuration." This is pure cleanup. Existing tests for missing directory, missing file, empty file and successful load should pass unchanged. No other code needs to change.